Several form handlers are cluttered with leftover temporaries and redundant casts. Examples are strings that are copied once only to be converted to a byte, a character literal wrapped in a needless cast, and in other forms unused locals and no-op calls. This makes the packet-building code harder to read and review. The clutter should be tidied away, and behaviour, including the bytes that are sent, must stay exactly the same.

The packet builders in this form fill ethtx9 by first copying a text box value into a throwaway string (s, or k assigned four times) and then calling Convert.ToByte on it. The indirection adds nothing. Passing textBox24.Text, textBox5.Text, textBox37.Text, textBox38.Text and textBox39.Text straight to Convert.ToByte gives the same value and raises the same exception on bad input. The checksum in ethtx9[7] still sums indices 0 through 6 modulo 256, so that part is untouched. In the key handler, e.KeyChar is already a char, so (char)(',') is just ','. The same kind of cleanup belongs in the sibling forms. There, unused locals such as zzb, s and cs go, along with a Substring over the full length that returns the string unchanged and Convert.ToBoolean wrapped around a property that is already bool.

I am choosing removal over renaming or restructuring, because the aim is zero behavioural change. I also need to confirm that s and k are not read later in their scopes. A test should check that, for fixed text box inputs, the resulting ethtx9 bytes and checksum are identical before and after, and that non-numeric input still throws the same way.